Namespace references across the solution are out of step with where types actually live. Some files import namespaces that are not needed. Others refer to types through qualifications or using directives that no longer fit. In this dialog widget, the taskbar-state calls spell out a longer path than needed. The aim is to make references consistent and resolvable so the projects build cleanly and read more simply.

In this widget, which sits in GalroNix.Windows.Forms.Widgets, OnShown sets the taskbar state to Processing. The closing logic then sets it to Successs when DialogResult is OK, Successs again when the confirmation answer isOK leads to DoCloseOK, and Error after DialogResult is set to Abort. Each of these calls goes through GalroNix.Windows.ProcessStateUtils.SetTaskbarState. I want all four calls to use the shorter ProcessStateUtils name while keeping GalroNix.Windows.ProcessState for the enum values. That leaves the behaviour the same, because only the type reference changes.

The risk is name resolution. Because the file sits inside GalroNix.Windows.Forms.Widgets, an unqualified ProcessStateUtils is looked up through the enclosing namespaces first, GalroNix.Windows among them. It will still bind as before unless a nearer namespace or using directive brings in a type of the same name. That probably needs a check against the other moves. Elsewhere, the Win32 shell-menu code should now use the fully qualified Widgets Properties.Resources. Unused usings get dropped, and some Ribbons files move their Properties using inside the namespace. A build of the whole solution is the real test. Beyond that, a quick check that the dialog still reaches Processing, Successs and Error in the same cases is enough.